The license screen does not build because it refers to a license status, `TrialUnconfirmed`, that the status enum does not have. The state it means is the one the domain calls `TrialOffline`. The screen should treat that state as it intends to:
- count it as locked alongside Missing,
- show the "trial confirmation required" chip,
- make the action button confirm the trial rather than refresh.

The desktop app needs to compile and show the right license state.

In three places the screen compares `status.Status` or `S.License.Status` against `LicenseStatus.TrialUnconfirmed`:
- the `locked` flag, which picks the activation headline and the 30-day bar scaling;
- the first branch of the chip text;
- the button handler, which chooses between sending `ConfirmTrial` and `RefreshLicense`.

The enum exposes `TrialOffline` for this state, so all three comparisons fail to compile. Several other screens have the same mismatch. The tickets screen uses `Progressing` and `GaveUp` where the enum has `InRepair` and `Cancelled`. The plan screen uses `DueNow` and `Card` where the enum has `DueToday` and `CardPos`. So the fix is to bind to the names the domain actually uses.

I could add an alias member to the enum, or rename the enum to match the screen. I would rather not, because the domain names are what the app layer and persistence probably already depend on. A one-sided rename in the UI keeps the change local.

The screen also seems to need the plain `Soldalin.App` namespace, probably for `LicenseStatus` or the license request types. I'll check which type it is once it compiles.

The three places have to change together. If only `locked` changed, an offline trial would get the locked headline but fall through to the days-left chip. If the button check were missed, the button would send `RefreshLicense` instead of `ConfirmTrial`, unless `TrialConfirmBy` happens to be set. The order of the chip branches has to stay as it is, so the offline-trial text wins over the days-left text.

A test should pin down three things. A `TrialOffline` status produces the locked headline and the confirmation chip. The button sends `ConfirmTrial` for that status. Missing still shows as locked.